The main recording form is hard to maintain because many local names say nothing about their contents. The new-log wizard is held in a variable called `openFileDialog`, and the unit lookups and conversion factors are called `csachModel`, `csachModel2`, `num`, `num2`. The log file path is called `text`. The starting sample value is built with an opaque four-integer decimal constructor. A reader cannot follow the offset and depth conversions in `OpenLog` or the desktop log writer without tracing every line. The wanted outcome is that these methods read clearly and behave exactly as they do now.

`OpenLog` opens the working directory and creates a `LogWizard.NewLogWizard`, but stores it in a variable named `openFileDialog`. That name suggests a file picker, which it is not. The method then looks up three `IUnit` values from `DRARENEX.UnitCatalog.UnitsBySymbol`. One is the fixed unit that offsets and depths are stored in. One is the log's `PreferredUnits`, and one is its `IncrementUnit`, each with a fallback key. They are named `csachModel`, `csachModel2` and `csachModel3`. The factors taken from the stored unit to the other two are `num` and `num2`. `num` scales `OffsetX` and `OffsetY` into the wizard's offsets. `num2` scales the last strike's depth before `SetCurrentDepth`. The comments already explain this logic, but the names hide which factor is which. A mix-up there would quietly show offsets or depths in the wrong unit.

I give each local a name that matches its role. The wizard becomes `wizard`. The units become `storedUnit`, `offsetUnit` and `incrementUnit`. The factors become `offsetFactor` and `depthFactor`. In the desktop log writer, `text` becomes `filePath`, because it is the full path whose directory is created on first use and which is then opened in append mode. In `numeric_KeyPress`, the `keyChar` temporary adds nothing, so I read `e.KeyChar` directly. The digit check that turns `hammerMeter` red stays as it is.

I deliberately rename locals only. I do not restructure anything. The unit and path key lookups through the `HKJBGANGHJDLELIFLKJGFCDHPLBNHPNNOEOG` calls stay untouched, with the same numeric arguments. Their naming is unclear, but changing it is outside this cleanup. I could also pull the unit-conversion block into a helper, since both offsets and depth follow the same pattern. However, the two factors feed different places, and a helper would change the method's shape for little gain. Renaming makes the intent visible without moving logic. The same kind of renaming goes along with this in related code. That includes the snapshot/updated locals in the recorder's event accessors, `rowIndex`, `leftLine` and friends in the graph rebuild, and `activeIndex` and the `sender`/`e` parameters in the wizard framework. Those renames keep the naming consistent and change no behaviour.

Apart from dropping the `keyChar` temporary, the one change that is not a pure rename is the numeric default. `new decimal(new int[] {200, 0, 0, 0})` builds 200 with scale 0. Assigning the integer 200 converts implicitly to a decimal with the same value and scale 0. The control therefore shows the same value, and the comment that explains the array form can go.

Edge cases are the places where behaviour could drift if I slip. I must keep the null fallbacks on `PreferredUnits`, `IncrementUnit` and `DepthUnit` exactly as they are. The `(float)` casts and multiplication order must not change. The `StrikeConfiguration` bit tests must still use `& 1` and `& 2`. In the cancel path, `CloseLog` must still run before returning. The condition that advances the depth by one increment must still fire when the last strike was Right or when right strikes are off.

A test should pin down the behaviour of `OpenLog`. For a log with known offsets, preferred and increment units, strike configuration and last strike, it should check the wizard's offset values and the resulting current depth, strike direction and take-left/take-right flags. It should also check that cancelling closes the log. Further checks: the numeric control starts at 200; a digit key press turns the hammer meter red while Backspace does not; and writing two messages to the desktop log leaves both lines in the file.